In the USG602C control app, when a device operation fails, for example the lock status query, an error box appears. The device handle is then left open. Later operations or other programs may fail to reach the device until the app restarts. Every error path should release the device, just as the success path already does.

Right now each handler opens `device`, runs a chain of if/else-if checks, and shows a `MessageBox` with the "USG602C" caption and an error icon when a step fails. Only the final `else if (!device.Close())` branch closes the handle, and that runs only when every earlier step succeeded. So a failure such as `QueryLockStatus()` returning false reports the error and then leaves the device open. I count six such error branches, including the first one near the start of the file, and they all leak the same way.

The smallest fix is a `device.Close()` call right after each error message box. I'm not restructuring the code into try/finally. The success path checks Close's return value and reports its own error, so moving Close into a finally block would change that reporting. On the error paths I ignore Close's return value, because the user has already seen the original failure. I still need to check whether Close is harmless when Open itself failed. A test should make a step fail and then confirm the device can be opened again.